On Mono, choosing Exit from the tray menu closes and disposes the form, but the tray NotifyIcon is not disposed along with it. It stays alive until its finalizer runs, which happens after the X connection is already closed. The icon should be cleaned up when the form is disposed.

Today the form's constructor calls InitializeComponent. On Mono, the NotifyIcon(IContainer) constructor does not put notifyIcon1 into the components container. So when the form is disposed on exit, the icon is left out. It is only torn down later by its finalizer, after the X connection has gone away. The fix I want is to add notifyIcon1 to components myself, right after InitializeComponent, with a comment saying why. That way the icon goes with the form's normal dispose. I'd rather do this than dispose the icon by hand in a close handler: it keeps ownership in the designer's container and covers every path that disposes the form. On .NET, where the constructor presumably already registers the icon, adding it again is probably harmless, but that still needs a look.

The existing exit test already checks that the disks wake, that form.IsDisposed, and that the settings are saved. I'll hook notifyIcon1's Disposed event right before clicking exitToolStripMenuItem1. Then I'll assert that both the form and the icon are disposed. This pins down that the icon is released together with the form and not left to the finalizer.